The lap-time performance calculation in the driver-performance code uses local names that hide what the values are. The grip level is held in `driverIndex`, horsepower in `horsepowerRating`, and the lap-time difference in `rp`. This makes the formula hard to follow and easy to misread. I want the locals to match the quantities they hold, and the same names used across the codebase's copies of this formula. Behaviour must not change.

`CalculateLapTime` copies `GripLevel` into a local called `driverIndex` and `Horsepower` into `horsepowerRating`. It then builds `handicap` as `constantstartGrid * -25 + driverIndex * 4.0 + 2500`, along with the bhp and handicap factor terms. `GetRelativePerformanceVsLapTime` stores the gap between the computed lap time and the reference in `rp`, then returns `1 + rp / referenceLapTime`. The name "driverIndex" for a grip value is misleading, and "rp" says nothing. A parallel implementation in the interactors layer has the same problem: it names the handicap `v`. I'm renaming that one to `handicap` and updating its comment, so both places read the same way.

This is a pure rename. The arithmetic, the `(double)` cast and the factor getters stay exactly as they are. I'm keeping the locals rather than inlining `GripLevel` and `Horsepower`, because the local names document the formula's inputs. I'm also leaving `constantstartGrid` alone for now. A test that fixes `CalculateLapTime` and `GetRelativePerformanceVsLapTime` for a known grip and horsepower on each track type would confirm the outputs are unchanged.